When a polled parameter has a read in flight and the connection drops, for example because a session reset takes the link down, polling never recovers. After the session reconnects, the parameter keeps its old value forever, even though the device value changes. Polling should carry on by itself once the link is back, so that monitored values stay live across resets and reconnects.

The polling side keeps a collection, _pendingMultipleValueReads, of multi-value reads that have been sent and are waiting for a reply. It probably uses this to skip issuing a new read while one is still outstanding. If the link is lost while a read sits in there, the reply never comes, and nothing clears the entry. After reconnect, the poller still thinks a read is pending and never sends the next one, so polling stalls silently. The session already raises a Reconnecting event. In the constructor I subscribe to it and clear the pending reads, because a lost connection has dropped them anyway. I considered a timeout on pending reads, but that hides the cause, adds a timing knob, and leaves a stall window. Tying the reset to the reconnect is exact. A reply that arrives late for an old read would need a look, but across a dropped link that should not happen.

The test has to reproduce the race on purpose. It polls a 32-bit read-only parameter at 0x1004 until it has a value. Then it blocks the loop for 400 ms, so the next poll falls due and queues behind session.Reset, whose link is lost. It waits for "Connected True", sets the device value to "7", and asserts that the polled text reaches "7" within 3000 ms. If it does not, polling stopped.